Cancelling a lobby's wait does not really stop it. The old wait keeps running and can later act as if a player joined, and a second lobby does not start cleanly. A single-player match started from the multiplayer menu also seems to lose the host's own connection, so a chosen missile cannot be launched.

In Menu, CancelWaiting calls StopCoroutine(WaitForPlayer()). That builds a fresh enumerator instead of naming the one started in WaitingRoom or in the default-lobby path, so the running wait is never stopped. I'll start and stop it by its name, "WaitForPlayer", at all three call sites. Keeping the started Coroutine in a field would also work, but there are two start sites and the string form is the smallest consistent fix. In NetManager's single-player setup, connections is replaced with an empty list right after Host(). Host() has probably just registered the host's own connection, so clearing it leaves the match without its local player, which likely explains the missile that never leaves the nest. I'll remove that reassignment.

The test harness needs two fixes too. The click command should refuse a button that is not interactable. Find and Labelled should search the most recently drawn objects first, the way a real press lands on the topmost one. The test should cancel a lobby, wait, and check that no "Player joined" appears. It should then create a new lobby and see "WaitPlayerCount: 1/2". Finally it should go through the lobby list into single player and launch a missile, asserting that bLeftTheNest is set.